Two rough edges. Stopping an image button skips the follow-up work that other media get after being stopped, so images are handled inconsistently. Deleting a playlist can leave no playlist selected when the selection was already cleared. Images should stop like everything else, and a neighbouring playlist should always end up selected.

In the stop path, an image button goes to `StopImage` on the `MediaService` and then returns at once. The comment next to it says the finally block still unregisters the image. But any statements after the image/current-media branch inside the try never run for images. That is probably the shared post-stop bookkeeping. I will drop the early return so images go through the same tail as other media. The `else if (isCurrent)` branch still cannot run for an image, because it is an else. I need to check that what follows the branch is harmless for images, since it may assume the player's current media.

In playlist deletion, a neighbour is re-selected only when `SelectedPlaylist` is reference-equal to the deleted one. Removing the item from the bound collection can probably clear the selection first, which leaves `SelectedPlaylist` null and nothing selected. I will also treat null as needing a pick. The existing Min-based index choice then picks the neighbour. Tests should cover stopping an image and then checking the active-media state, and deleting the selected playlist when the selection has already gone null.